After the early stages, where Bran and Cyra are fought as enemies, a player's own Cyra no longer shows her own power. The power the game computed for the enemy version takes its place in the unit screens, and the same wrong figures reach the party unit info, the arena list and the new-server power ranking. A unit's power should always be its own, matching what the server seeds from the formula, and it should rise visibly when the unit levels up.

In `CharacterStatManager`, the power calculation adds up stat, other and skill power into `totalPower`. It builds a `PowerInfo` and always writes it into `m_PowerInfoDict` under `data.id`, even when the call is forced. A forced call is made for a battle's enemy, and that enemy's id can be a player unit's id. So fighting Bran or Cyra leaves the enemy's power cached under the player's unit. Anything that later reads the cache shows the enemy's number instead of the unit's own.

The smallest fix is to still return the forced total but not store it when `force` is set. Non-forced calculations keep caching as they do now. I could give enemies a separate key space in the dictionary instead. That would touch every reader of the cache, and nothing needs an enemy's power after the battle. The rule I want is simply that a forced power is never kept.

Other tests have baked in the polluted values, so their expectations must drop to the formula's figures: the new-server ranking goes from 4200 to 1198, the arena entry from 10100 to 9299, and the party info from 1200 to 298. I'll also add a forging test. It opens after stages 1-1 and 1-2 are won and clicks unit 1003 in the member bar, where the power should read "303". It then runs the one-key level-up and confirms. After that the power should read "305" and the power popup should show "+2". The test also checks that no engine errors were logged. This fixes both the clean value after a fight against the unit's likeness and the fact that the cache still updates on a real level-up.